Two things in the scene and star features need fixing, and the tests should pin them down. In the scene-switch form, the "current scene" label ignores the language setting. It stays in its default text after the player changes language, while the rest of the UI is translated.

The star total for a fully levelled board (every station at 20) should be 23, not 24. Only a fully levelled board should reach the golden chest at twenty-three stars; a board whose last station is at 10 should not. This keeps the top chest as the end-of-progress reward.

The scene test buys a scene with diamonds and switches to it, but it never changes language, so it cannot catch the current-scene label. That label lives under CurScenePanel. The refresh code only toggles the panel with SetActive(curId == sceneId) and never writes its Text. So whatever string was baked in stays, whatever the language. I plan to set that child Text from LocalizeFormatHelper.GetLocalizedString("Scene_Current") each time the panel is refreshed, rather than adding a per-label localize component, because the refresh already runs whenever the form opens. The test should open settings, press Button_Language, close settings, then open the scene form. It should assert that Text_Current reads 当前, and keep the existing price and switch assertions so nothing else regresses.

For stars, the theory currently expects 24 for six stations at 20. The intended total for a full board is 23, which is exactly the golden-chest threshold. The chest theory changes with it: the golden-chest rows, both the open case and the already-taken case with "1,2,3", move from a last station at 10 to a full board. This pins down that anything short of full progress does not open the golden chest. The star computation itself probably has to change for the new totals to hold, and I still need to check how it counts the last station's tier.

The lower rows ("5", "20,10,5,1", "20,-,20") and the other chest rows keep their expected values. The stop-at-first-locked rule and the seven and fifteen thresholds must still hold after the change.